When the booted game scene opens the load window and a save is loaded, nothing carries the load through. The game's main behaviour is only made later, so the load has nowhere to run. The load button's label may also sit under the wrong object. Loading a save from the load window should work from the first frame after boot.

Boot fills the scene in a fixed order. It sets up the cold-time table, boots the GameScene host, then builds the UI runner and its root, filled 13 objects deep. It then patches individual pieces, such as the galaxy-select slider and button, and the label on the load window's load button. Nothing in Boot makes a GameMain. The load window's load path probably relies on that behaviour being alive, so it has to exist before the UI root opens. I will create a "Game Main" object with a GameMain component right after the GameScene host boots and before the UI is built. I am not relying on the fill to make one, because the fill only produces blank parts. The globe map's camera, which Boot already destroys, is an example of a blank part that would wake without its pieces.

The load button's label is parented to loadGameWindow.loadButton.transform. loadButton seems to be a wrapper whose own button field holds the real button, so the label should go under loadButton.button.transform. That is probably where the wrapper looks for its text. Elsewhere, the load window now guards against a null gameScenario and closes itself after a load, and CanConfirm now checks the loading splash, so those paths should hold once GameMain exists. A test should boot the scene, open the load window, pick a save and confirm that the load goes through. It should also check that the load button shows its label.